The screen control no longer builds against the reorganized CommonLib. Its media-close, media-control, VMD notification and PTZ request code still use the old locations of the PTZ action and command enums, the screen-type mask flags and the camera item type used in VMD results. Some callers also now leave out the "fake close" flag and the track ID. The file should compile against the current library without changing behaviour. PTZ moves, presets, area zoom, smart-search stop, fake-screen tile visibility and VMD camera notifications must all work exactly as before.

Right now this part of the screen control builds PTZ requests with CommonLib.PTZ_ACTION and CommonLib.PTZ_COMMAND. It tests screen flags through CommonLib.SCREEN_TYPE_MASK and creates VMD result entries as CommonLib.SVM.CameraItem. CommonLib has been reorganized. The PTZ enums now live in CommonLib.Control beside PtzCtrl, which this file already uses. The screen-type flags sit on CommonLib.SCREEN_TYPE, and the camera item is CommonLib.CameraItem. Until every reference points to the new locations, the project does not compile. The neighbouring files are moving the same way: their mouse handlers already call Req_PtzControl with CommonLib.Control.PTZ_ACTION.CONTROL_STOP, and the setup properties test CommonLib.SCREEN_TYPE.SETUP.

The public signature of Req_PtzControl has to take CommonLib.Control.PTZ_ACTION, because those other callers already pass that type. Inside it, the command assignment needs updating, and so does the zoom-speed check. The IMV and fisheye dispatch blocks compare m_nCommand and m_nAction against long lists of actions, the preset-list builder and one area-zoom builder set both fields, and the other area-zoom builder sets the command. All of these need the Control-qualified names. The close path calls Req_PtzControl with STOP when the mouse was held on an edge region, so it needs the same update. The smart-search STOP test and the FAKE_MASK test that decides whether a closed tile becomes unlocated and invisible must use CommonLib.SCREEN_TYPE. Both VMD notification builders must create CommonLib.CameraItem.

I will write the fully qualified names. A using alias at the top of the file would be shorter. But XTile.XParams also defines a SCREEN_TYPE, and a short name could hide which one is meant. Full qualification also keeps this file matching the explicit style it already uses everywhere.

I also need to give bFake in Req_MediaClose a default of false, and TrackID in Req_MediaControl a default of -1. Updated callers elsewhere probably omit these arguments, and without defaults those calls would not compile. The defaults need care. A default of false for bFake means a caller that omits it is asking for a real close, which on 3x3 or CCTV screens lets the FAKE_MASK check hide the tile. That seems the natural reading, but I should confirm at each call site that a real close is intended. A TrackID of -1 probably means "no specific track". I still need to check how Req_MediaControl and the layers below it treat -1, so that a defaulted call does not select the wrong recording track. The smart-search STOP passes tile.Status.m_nTrackID explicitly, so that path is unaffected.

Renaming the types only keeps behaviour if the underlying values match. SMART_SEARCH_MASK and FAKE_MASK must keep the same bits in CommonLib.SCREEN_TYPE as they had in the old mask type. STOP, CONTROL_STOP, PRESET_GOTO, PRESET_LIST, SELECT_ZOOM and the movement and zoom actions must keep their numeric values. If they do not, the request sent through RequestEx or the IMV/fisheye dispatch changes silently. The CameraItem fields set here (m_nMonitorIndex, m_nTileIndex, m_DeviceUuid) must still exist with the same meaning. I will check these definitions before trusting the build.

The first thing to confirm is a clean build of the whole project, since other call sites depend on these signatures. Beyond that, tests should pin down several behaviours. Releasing the mouse on an arrow region sends a PTZ stop, and closing a tile while an edge region is held does the same. Zoom in and out use the zoom speed. IMV and fisheye views route movement actions to their event handlers, STOP to the stop handlers, and presets to the preset handlers. A smart-search screen issues a STOP with the tile's recorded time and track before closing. A fake screen keeps the tile located and visible after close, while other 3x3 or CCTV screens hide it. Calls that omit bFake or TrackID behave like the explicit false and -1 forms.